The energy-level diagram class has cluttered local declarations. Its constructor sets up orbital positions and a full colour palette that it never uses, and these duplicate the ones in the method that actually lays out the orbitals. In that layout method, the colour variables carry an "s" prefix. That reads like a string and clashes with the sOrbital fields nearby. There is also a background colour that nothing reads. Please tidy this up without changing what is drawn. Every orbital row must keep its position, label, font and colour, so the diagram looks exactly as it does now.

Right now the constructor of Energieniveauschema stores the DatenPSE reference and then declares a set of locals. There are iOrbitalLeft at 150 and iOrbitalB at 20. The s, p and d left offsets are derived from those two. There are eight Color locals, from sHintergrund through sAufbauK6. After that the constructor moves on to its counter and the "Anzahl" handling. The method further down declares the same integers and the same eight colours again, and it is the one that uses them when it builds the Linie separators and the sOrbital, pOrbital, dOrbital and fOrbital rows. So the constructor's copies are dead weight. A reader has to compare two identical blocks to see that only one of them matters.

The naming is a second problem. Each colour local starts with "s", so sS, sAufbauK1 and the rest sit right next to fields called sO1 through sO7, which hold sOrbital instances. Elsewhere in the project the prefixes seem to follow the type. The Element class uses sSerie for the series string and cSerie for its Color. Giving the colour locals a "c" prefix brings this file in line and removes the sS/sO confusion. sHintergrund is never passed to any orbital or line in the layout method, so I drop it there instead of renaming it.

For the constructor, I delete the whole block rather than moving it into a shared field or a helper. Only the layout method needs these values, and keeping them local there keeps the geometry next to the code that depends on it. Fields would widen their scope for no benefit. If the constructor did read any of these names later, the compiler would report it once the declarations are gone. So the build itself confirms the block was unused. I still plan to scan the rest of the constructor to be sure.

In the layout method, the integer locals (iOrbitalLeft, iOrbitalB, iLeft_s, iLeft_p, iLeft_d) stay exactly as they are. Only the colour locals change, and the mapping has to survive the renaming exactly:
- 1s uses the purple one.
- 2s and 2p use K1.
- 3s, 3p and 3d use K2.
- 4s, 4p, 4d and 4f use K3.
- 5s, 5p, 5d and 5f use K4.
- 6s, 6p and 6d use K5.
- 7s and 7p use K6.

As the existing comment says, colour follows the shell number, not the period. So 3d keeps 3s's colour even though it sits in the fourth period's rows. A mechanical rename across all nineteen orbital constructors preserves this, as long as I don't mix up K-indices while editing. I'll check each call against its label.

This fits the tidying going on in neighbouring files at the same time, such as dropping redundant checked() wrappers and an unused using. No arguments other than the colour identifiers change. That covers row offsets, iOrbitalH, the label strings, font size 10 and "Palatino Linotype".

A test should pin down the colours and positions. It can build the schema on a dummy owner control and assert the BackColor or colour property of each orbital against the shell-number mapping, 3d against 3s in particular. It should also check that each orbital's Left and Top still match iOrbitalLeft, iLeft_s, iLeft_p or iLeft_d and lTop minus the right multiple of iHoehe. A quick visual comparison of the diagram before and after would catch anything the assertions miss.